When an update fails while installing the game's bundled runtime files, the saved diagnostics report gives the phase as "unknown". That hides where the run actually stopped. The report should name the runtime stage so failures there can be told apart from other update failures.

The diagnostics builder in Diagnostics writes a "phase" field. It accepts a fixed set of names: preflight, bootstrap, launcher_update, signature, manifest, channel, game_update, permission, registration, complete and launch. Anything else is coerced to "unknown". The engine probably reports the bundled-runtime step as "game_runtime", and that name is missing from the set. So a failed run saves last-error.json with phase "unknown" even though the stage is known. The fix is to add "game_runtime" to that pattern. I am keeping the allow-list rather than passing arbitrary phase strings through, because the list stops unexpected values from reaching the report.

The engine code that sets the phase still needs a look, to confirm the spelling matches exactly. The test should force the runtime stage to fail. Placing a directory where msvcp140.dll belongs is one way to do that. The test should then check that the phase is "game_runtime" and that the code equals Diagnostics.Code(error). It should also check that the local text file contains "<local>" in place of the install path, and that neither it nor engine.LastReport contains the path itself.